A random event node can today only be rebuilt from saved data. There is no way to place a fresh one in the logic editor at a chosen position and name. It should be creatable from scratch, just like loading one, and come with its default actions and events.

RandomEventNode has a constructor that takes a LogicDatabase and a LogicNodeSaveData and passes them to the base. That rebuilds the node, with its actions, events and properties, from saved data, so a node that was never saved cannot be made. Several other node types need the same fix: PlayerControlNode, ShowEntityNode, CustomLogicNode and others. The pattern there is to call base(logicDatabase, pos, name, 1), add the default actions and events, and register any properties. For the random event node that means an "Enable" action and an "OnRandomEvent" event.

I'll add a second constructor beside the save-data one that follows that pattern, and mark it NoInlining to match the existing one. I'm not sure what the base's final argument of 1 means, so I'll copy it as the other nodes do. Whatever creates nodes from the editor probably still needs a look to check it calls this new overload.

A test should check that a fresh node has exactly the "Enable" action and the "OnRandomEvent" event. It should also check that saving it and loading it back gives the same lists.